On a community's social media page, a link that is an empty string still produces a tile. For example, a community whose merchandise link is blank still shows a Merchandise tile that leads nowhere. Only links that are actually set should produce tiles. An empty link should be treated the same as a missing one, so users never see a tile with no destination.

Right now the page checks each of FacebookUrl, InstagramUrl, TwitterUrl and MerchandiseUrl with a null-conditional compared against null. A null communityInfo, or a null link, skips the tile. An empty string passes the check, though, so the page adds a tile with nothing behind it. The comment above the first check says this is deliberate ("an empty string still makes a tile"), but a blank link is no more useful than a missing one. The server or settings probably store an unset link as "" at times. I'll switch all four checks to string.IsNullOrEmpty on the same null-conditional expression. That keeps the rule that a null communityInfo gives an empty page, and I'll rewrite the comment to match. I'm not trimming whitespace-only values. Nothing here shows they occur, and IsNullOrWhiteSpace would widen the rule without need.

The tiles keep their titles and colors. The merchandise tile still sets no BackgroundColor. For the test, the community page test sets Stargazers.MerchandiseUrl to "" before opening Stargazers. It should pin down that no merchandise tile appears while the other links still produce theirs. Other callers that read these URLs may need a look for the same empty-string assumption.